The fuel history diagram that opens from the main window's fuel list depends on the WinForms charting library. That library is an extra dependency, and it may not be available on every target the program is meant to build for. The diagram should work without it and still show the same thing: litres and price per litre of each fuel entry as two lines over the date, with litres on the left axis and price on the right. The window should still use the translated title and series names. The tests should also start from the state of a fresh process.

Today cmdTankenDiagram_Click builds a plain Form and puts a Chart on it. The Chart has a chart area, a legend and two line Series with DateTime X values. The price series goes on the secondary axis. The series names come from labels 114 and 115. The test reaches into the open forms, finds the single Chart, and reads series names, Y values and an OADate X value. Both the form code and the test import System.Windows.Forms.DataVisualization.Charting. That import ties the project to a library I want to drop, probably because it is not available on every target we build for.

Instead of keeping the Chart, I'll write a small form of our own that holds the points in plain lists of dates, litres and prices. It paints the two lines itself in OnPaint. The caller only sets the title and the two legend texts and adds one point per list row. I could keep building a generic Form in frmMain, but then the test would have nothing better to inspect than pixels. With the data as lists, the test can assert on the dates, litres and prices directly.

The painting has a few edge cases. With no points I still draw the frame and the legend, then stop. With a single date the range would be zero, so I widen it by a day on each side. If every value is zero, the axis maximum gets a floor so nothing divides by zero. If the client area is too small, I skip painting.

While I'm in the test class, I'll reset more shared state. The My default instance of frmMain goes back to Nothing before each test. After the template test I'll also reset modDB.collTables and collRelations. A fresh process has neither, and leftover state probably leaks between tests today.

The test for the diagram should pin down the two timestamps, the litres 40 and 41, and the price 1.9 for each point.